A target that is reset or shown right after it is created or enabled, before its first frame, can start from unset base values such as its colour. A target under a rotated parent also comes back from a reset facing the wrong way. Targets should be right from their first use and keep their placement.

Targethit captures its base state in Start, including baseColor from the first material's _Color, and it logs the material count there. Start runs only just before the object's first Update. Any call that reaches the reset or show path earlier, such as a spawner or scene setup acting in the same frame, therefore works with default values. Moving this capture to Awake makes it happen when the component is created. The same ordering problem appears in View and SpearSensor, which also move their setup to Awake. I still need to check that nothing in Awake depends on other objects having finished their own setup.

The reset sets the scale to zero, so Show can grow the target back to baseScale, and it re-enables the MeshCollider. It also sets transform.rotation, which is world space, to baseRot. That is only right when the target has no rotated parent. Setting localRotation instead keeps the target's pose relative to its parent. This assumes baseRot is captured as a local rotation, which I need to confirm. A test should cover two things: that resetting a freshly spawned target gives it the base colour, and that a target under a rotated parent ends up back at its original local rotation.